In the patient contract management grid, ticking the first or second signature checkbox can set the flag on the wrong send entry. This happens when a patient participation has several record entries. Each checkbox should update only the entry for its own row, so the signatures that get sent are correct.

When a signature cell changes, the handler looks up the matching item in _SendInfos by PatientParticipationId alone, using the row's "patientParticipationId" cell. It then sets HasFirstSignature or HasSecondSignature from the cell value. Probably more than one send info can share a participation id, one per patient record entry. In that case, Find returns the first match, and the flag lands on that item instead of the one behind the edited row. I will narrow both lookups to also require PatientRecordEntryId to equal the row's "identry" cell. That way each row maps to exactly one send info. Matching on the record entry id alone might be enough, but keeping both conditions is stricter and costs nothing.

Edge cases: the cast to long means "identry" must hold a non-null long, as the participation cell already must. If no item matches, Find returns null, and setting the flag throws, as it would today. I still need to check that every row's identry is filled in. A test should use two rows with the same participation id but different entry ids, toggle each signature on one row, and confirm that only that item changes.